The script command "axis" only accepts a one-word axis name, so a test that drives Unity axes such as "Mouse X" (whose names contain spaces) cannot be written. The command should take axis names with spaces, with the value last on the line.

Right now the "axis" case passes w[1] as the axis name and Num(w[2]) as the value. The line is split on spaces, so for "axis Mouse X 1" the name becomes "Mouse" and Num tries to parse "X", which probably fails. That blocks a PC test that holds Mouse1 and feeds "Mouse X" to move the camera. I could add quoting to the tokenizer, but that would touch every command to serve one. The simpler fix is to treat the last word as the value and join everything between the command and the value with single spaces to form the name, using w[1..^1] and w[^1].

One-word names still work, because the join then holds a single word. Repeated spaces probably collapse or leave empty tokens, depending on how the line is split; that needs a look. A line with no value would break, as it does today. A test should check that "axis Mouse X 1" moves the camera while keeping its distance to the mouse target.